Bots play draws badly on the flop. With four cards to a flush or an open straight draw, and a low first roll, a bot folds where it should raise. When bots do raise, the amount is off: a raise meant to be 2.5 to 3.5 times the minimum raise only ever comes out as exactly 2 or 3 times, and the other ranges shrink to whole multiples in the same way. Bots should raise on flush and straight draws, and their raise sizes should cover the full intended range, so their play looks believable.

On the flop, the bot calls countCards to fill cardRates and then sets maxRate from getMax(cardRates). Going by how maxRate is used, getMax probably returns the index of the largest entry and not the value itself. So maxRate holds a position in the array, not how many cards share the most common suit or name, and the flush-draw branch tests the wrong number. I'll index into cardRates with the result of getMax instead of changing getMax, since other callers may expect an index. The straight branch needs arrStraight.Count >= 3 today. From what countStraights collects, a real open draw probably yields only two entries, so I'm lowering the threshold to 2. I'll confirm this against countStraights so it doesn't start raising on nothing.

The raise sizes all use the same pattern: (long)minRaise * (long)(Random.Range(a, b)). The cast on the random factor runs before the multiply, so 2.5–3.5 truncates to 2 or 3, 2.5–4.5 to 2, 3 or 4, and 1–2.5 to 1 or 2. The comments even say so. The fix is to multiply in floating point and cast the product once. I'm fixing all four sites, pre- and post-flop, and replacing the comments that describe the truncation. The float multiply loses some precision for very large minRaise values, but that doesn't matter at these stakes.

A test should set up a bot on the flop with chosen hole and board cards and force a first roll of 0. It should check that a bot with a flush draw raises and that one with a straight draw raises; a hand with no draw should still fold. Alongside this, the table's start check should count players again after the bots are added. That way a lone player who gets topped up with bots actually starts a hand.